Other game code needs to advance the tutorial: show or hide a single stage's hint and slow or pause the game while the player reads it, then let normal speed return on its own after a while. Today TutorialSettings offers no way for outside code to do this.

Right now TutorialSettings holds a stages array whose index matches the saved tutorial stage, tracks swipe flags, and on OnEnable resumes the saved stage. Nothing outside can reach the component or toggle one stage at a time. So I'm adding a static instance set in Awake, the same pattern the scene's other singletons use. I'm also adding ChangeStage(stage, active, timescale, time). It sets the stage object active or inactive, sets Time.timeScale, and when time is positive it starts a coroutine that restores the scale to 1.

The wait has to be WaitForSecondsRealtime. With timescale at 0, scaled waits never finish. A time of 0 or less keeps the scale until some other code resets it. The stage index is not bounds-checked, so callers must pass 0 to 2. Overlapping calls can leave an earlier reset coroutine running, and it may restore the scale to 1 sooner than a later call wanted. I'm not guarding against that yet. A test should cover that scale 0 with time greater than 0 returns to 1 after real seconds, and that time 0 keeps the new scale.